When a MilkCow finishes its round, or a RocketCat runs out of energy, its vanish effect starts again on every frame the condition holds. The overlapping runs fight over the scale, so the shrink/grow animation looks wrong. The object is also never destroyed, because hiding it cuts off the pending destroy. Each character should vanish once, cleanly, and then be removed.

In Char_MilkCow, Update calls EndRound on every frame while stage == 2. Per the existing comment, that clears the list and starts destoryafter5sec each time. Char_RocketCat does the same whenever CurrentEnergy <= 0. Each of these coroutines snapshots transform.localScale and animates it, so the copies overwrite each other's scale. The tail of the coroutine is also broken. It calls gameObject.SetActive(false) and then waits on WaitForSeconds(5f) before Destroy. Deactivating the object stops its coroutines, so the Destroy after the wait is probably never reached.

I could guard the StartCoroutine call sites instead. Putting the guard inside the coroutine, with a vanishing flag checked first, covers every caller. It also leaves EndRound's per-frame behaviour alone. Destroy(gameObject, 5f) has to be scheduled before SetActive(false), because deactivating the object stops this coroutine. I apply the same fix to both characters. A test should check that the scale animation runs exactly once and that the object is gone about 5 seconds after it deactivates.